The geometry export no longer matches the current construction model. The window-count filter still refers to the old glazed-window construction type, so the MAXSB beam count in the parameter file can go wrong or fail to build now that windows are typed simply as windows. The parameter file name calls also need to line up with the current signature of the export helper. Export should count outside-facing windows correctly again.

Export opens a FormattedWriter on the parameter file name from _modelExport.GetNameOfParamAllFile, and writes a header that takes the name from a second call with the flags the other way round. The calls pass named arguments forCalculation and forEip. I will pass the same values by position, true/false for the writer and false/true for the header. That only keeps its meaning if those two parameters are still in that order, so I need to check the current declaration. The MAXSB count keeps building parts next to outside air or ground whose construction type is ExternalGlazedWindow. Elsewhere the enum now has Window, Door, Panel and similar members, and the cooling-need mapping is already being moved to them, so this filter should compare against Window.

The adjacency condition stays as it is. Only the type check changes. The floor of 1 when there are no windows also stays. One edge case: a Window with no glazing, if one can exist, would now count. That only makes MAXSB larger, which does no harm. A test should build a room with one window to outside air, one to a neighbouring room and one door. It should check that MAXSB is 1 for that room, and still 1 for a room with no windows at all.